After a backup run, the main window ignores choices made in the general settings dialog. The mail report options, the location description, SMTP server and credentials, recipients, the automatic shutdown and auto-start exit all come from a different settings source than the one the dialog saves to. Warnings raised during automatic cleanup also miss the application log. FTP progress and temporary-archive notifications reach the wrong handlers. The end-of-run logic should follow exactly what the user configured, and these messages should reach the application log and the busy/stage display.

At the end of a run, Form1 makes many decisions by reading AppSettingsAccessor.GetSettings(). These include whether to show the error summary, whether to build and send the mail report, which of mail_trimite, mail_eroare and mail_eroare_atentionari applies, whether to append the application log, and the SMTP server, port, user, password and recipients. The same source also decides between shutdown, exit and re-enabling the controls. The settings dialog writes its values to My.Settings, and that is the store the rest of the application is settling on. If the accessor is not backed by that same object, and it probably is not, everything the user saves has no effect here. I want one source, so I will read My.Settings directly everywhere in this method and in the mail sender.

I could make the accessor forward to My.Settings instead. That keeps a second name for the same thing, though, and the settings tests work against My.Settings in memory without ever calling Save. Direct reads mean a value changed in memory is exactly what this code sees. The change is mechanical and keeps every condition the same. The long mail Or-expression, the non-short-circuit And in _hasErrors And aplicatie_afis_mesaj_eroare, and the shutdown-first ordering all stay as they are. Only the property source changes.

The event wiring is the second problem. Backup.SubscribeFtpProgress is routed to DispatchProgress, the generic progress-bar path, while the FTP side probably reports stage changes. It belongs with InvokeBackupStage. ZIP.AddTempArchiveHandler goes to LogMessage, but the temporary-archive event is a busy/idle signal like the VSS mount and final-report events, which already use SetIsBusy. Warnings from directoare during automatic cleanup go to WriteLog rather than scrie_in_log_aplicatie_citeste_log_aplicatie, the writer for the application log. The cleanup Catch block should write its exception message through that same writer so all cleanup diagnostics land in one file. I still need to confirm that each new target's signature matches the delegate type each subscribe method expects.

Each subscription is paired with an unsubscribe in a Finally. I have to change both sides together. VB removes a delegate by matching method and target, so leaving RemoveTempArchiveHandler pointing at LogMessage while the add uses SetIsBusy would leave SetIsBusy attached. Every later run would then stack another handler. The same holds for the FTP progress pair and the directoare warning pair.

A few edge cases stay as they are. The Catch around cleanup still ends cleanup for all remaining folders. The mail loop still stops at the first exception. The recipient split still skips empty entries. The SmtpFailedRecipientException message still quotes the full adresa_mail_destinatar string, now taken from My.Settings. port_server_mail is only overwritten by the dialog when its box is non-empty, so whatever is in My.Settings is what the SmtpClient gets.

A test should set My.Settings values in memory on a fresh temp root. It should check that mail_nu_trimite suppresses the report and that inchide_calculatorul leads to ScheduleShutdown with interval_inchidere. With aplicatie_porneste_Automat, the run should end in ExitApplication instead of re-enabling the controls. A warning from directoare should appear in the application log file under aplicatie_cale_Fisier_Log. After a run, none of the handlers should still be attached, which I can check by running twice and making sure nothing fires twice.